Map icons need a way to tell whether they are really visible in the scene. The plain active-in-hierarchy check always fails when the scene's root object is kept inactive, so icons under such a root read as hidden. What is wanted is a visibility check that ignores only the root's own state while still honouring the icon, its component and every parent in between.

Today the icon class has only serialized fields: the Uncharted flag, the transition start point and the associated scene. Nothing on it answers "is this icon effectively shown?" Unity's isActiveAndEnabled and activeInHierarchy take every ancestor into account, including the scene's root object. When that root is deactivated, which probably happens for scenes that are loaded but not currently in play, those checks report every icon as hidden even though its own setup says it is visible.

I'll add a read-only property. It returns false if the component is disabled or the icon's own GameObject is not activeSelf. It then walks up transform.parent and stops before reaching the object that has no parent, so the root's own active flag is skipped. An icon sitting directly under the root only checks itself, and a root-level icon checks only its own flags. Callers that currently use the hierarchy checks still need a look to decide whether to switch. A test should build a root, an intermediate parent and an icon, then check the result against each object's active flag and the component's enabled state.